Two bugs in the Facebook friend request popup. When the friend count is an exact multiple of the cards per row, the drag panel scrolls one row past the end of the list. Also, if the ticket request to friends fails, the map stays stuck in its waiting state. The popup should stop at the real last row and always leave the waiting state once the request result comes back.

The scroll clamp compares `myFriendList.Count / grid_Item.maxPerLine` against `DragPanelRollCounter` and caps the counter at that value. That quotient is the last row index only when the count is not a multiple of the row width. With 30 friends and 4 per line it gives 7, which matches the comment. With 28 friends it also gives 7, but the last row index is 6, so the window can start on an empty row. Using `(Count - 1) / maxPerLine` gives the true last row index in both cases. I am also changing the comparison to `<=`, so reaching that row takes the clamp branch and not the else branch. I still need to check what the else branch does at that point. For an empty list, C# integer division truncates −1/4 to 0, so the cap stays at 0. Tests should cover 28 and 30 friends (stops at 6 and 7) and 0 friends.

`Send_RequestTicket` sets waiting to true, but `ResultRequestTicket` only clears it inside the success branch. A failure therefore leaves the map waiting, probably with input blocked. Moving `SetWaiting(false)` ahead of the success check clears it for every result. The success-only reset of the per-friend send flags stays as it is. I will update the comment in `Send_RequestTicket` to match. A test should simulate a failed result and check that waiting ends.